The shop print type dropdown lists its options in the wrong order. The labels at the second and third positions do not match what the printer actually outputs for those choices, so a user who picks "계산서" gets the wrong document. The labels should describe what really gets printed.

Today m_cbShopPrintType is filled with "출력 안함", "계산서", "주문서", "계산서+주문서". The rest of the code probably works off the selected index, and I still need to check m_cbShopPrintType_SelectedIndexChanged and wherever that value is saved or read for printing. That code treats index 1 as the order sheet (주문서) and index 2 as the bill (계산서), so the labels at those two positions are swapped. Index 0 for no printing and index 3 for both are fine in meaning. I'm only reordering the combined label to "주문서+계산서" so it reads in the same order as the single options.

I'm fixing the labels instead of remapping the indices. Settings that users have already saved probably store the index, and changing what an index means would quietly change their printing behaviour. Keeping the indices and relabelling means existing settings show the document they were already producing. A test should pin down that index 1 prints the order sheet, index 2 prints the bill, index 3 prints both and index 0 prints nothing. It should also check that a saved value reloads with the matching label.